The looping list misbehaves in several ways. Tapping an item often selects the wrong item or none at all. Tapping does nothing, or fails, when items are added directly rather than through ItemsSource. Releasing a swipe on an empty list can hang the UI. Very long jumps backwards get animated through every step, while long jumps forwards snap straight to the target. Taps should pick the item under the finger, empty lists should be harmless, and long jumps should snap in both directions.

In the tap branch, where _deltaX is under 10 px, the code passes e.ManipulationOrigin straight to this list's InputHitTest. That origin is expressed in the manipulation container's coordinates, which is probably the parent set when the manipulation started. The hit test expects the list's own coordinates, so the point lands on the wrong element. I'll convert the origin with TranslatePoint from the container to this list. If the container is not a UIElement, I fall back to the raw origin. The loop then walks ItemsSource, which is null when items are added directly. Items covers both cases, and ContainerFromItem works the same on either.

In the release branch, negative indices are wrapped by adding LoopPanel.Children.Count in a while loop. With no children that adds zero, so the loop never ends. The modulo on the next line already uses Math.Max(count, 1), so the loop should use the same guard. An empty list then counts as one slot and the index ends at 0.

In the scroll-to-index path, the check for skipping the animation compares dist with twice the child count. A large negative dist never passes that check, so long backward moves animate. Comparing Math.Abs(dist) makes both directions behave alike.

Tests should cover these cases:
- A tap through a parent container selects the correct item.
- A tap selects the correct item when the list is filled without ItemsSource.
- Ending a swipe on an empty list returns.
- A long jump backwards sets the offset directly.